The confirmation prompt on the equipment screen (unlocking a slot for 100 ANP, or applying the strongest equipment) builds its own private "いいえ / は　い" labels on every draw. These labels should come from the shared yes/no wording so all confirmations look alike.

When app.selAsk is 1, the block draws the question and two buttons in a loop. The labels come from a string array declared inside that block, so a new array is built on every frame. Index 0 is "いいえ" and index 1 is "は　い", and that index also drives app.selOdr focus and the key ids 22 + i. I want to take the labels from ask_str instead, which is probably the shared yes/no table other prompts already use. That keeps one source of wording and drops the per-frame allocation. I'm not adding another constant, because that would just copy the same strings again.

The risk is order. I still need to check that ask_str holds the "no" answer at index 0 and "yes" at index 1 in the same text. If the order is reversed, the labels would no longer match what the selection and key handling do, and the player could confirm the wrong choice. A test should check that the left button, key id 22, still shows "いいえ" and the right one, key id 23, shows "は　い", both for the unlock prompt and for the strongest-equipment prompt.